The "Mua xuất GTGT" reference menu is broken in three ways. With larger row counts, building it can run past the end of the item array. Its items also carry names that the click handler reads at the wrong character positions, so picking a reference does not identify the right document, branch and invoice order. Separately, in the multi-invoice path, the fields for QR code data, security characters, signer name and signed date are handed raw XML nodes, some from the wrong elements, rather than their text. Users need the menu to build and respond correctly, and the invoice parameters to hold the right values.

The menu builder sizes its ToolStripItem array as Rows.Count + Rows.Count / 4. The comment above it says num counts separators as well as items, and that after the first four items a separator falls after every third item. That gives roughly one separator per three rows, which grows faster than the allowance of one per four. The 9-row example in the comment fits exactly, but as the count grows the separators outrun the extra slots and array[num] goes out of bounds. I don't want to derive a closed formula that depends on exactly where the loop inserts separators. Instead I'll allocate Rows.Count * 2, which is a safe upper bound since each row adds at most one item and one separator. Then I'll call Array.Resize(ref array, num) before assigning ToolStripFunctions, so no null trailing slots reach the tool strip. The counting comment then no longer describes the sizing and needs rewording.

The item Name is built as a prefix plus Document_Code, Branches_Code and Invoice_Order joined by underscores. The comment says ReferenceMenuItem_Click recovers these with fixed Substring offsets, and that the prefix length must match those offsets. "Muaxuatgtgt" is probably one character longer than the handler expects, which shifts every field by one. Dropping the trailing "t" to make "Muaxuatgtg" should realign them. Before committing, I still need to check the actual offsets in ReferenceMenuItem_Click. Shortening the name also lowers its length by one, and the comment warns that names under 37 characters make Substring throw. So I should confirm that real code widths still reach that minimum. Changing the offsets in the handler would be the alternative, but other menus may share that handler's parsing, so fixing the name here is the narrower change.

In the multi-invoice path, InvoiceCertifiedId already takes .InnerText from SelectSingleNode. The next four assignments pass the XmlNode itself, which is probably a type mismatch against string properties. Two of them also read the wrong elements. QR code data comes from SecurityCharacters and should come from MHDCCQTCap. The signer name comes from SPerson and should come from NMSTKy. KHMSHDon and TLHDCQTCap keep their paths and only gain .InnerText. This brings the block in line with the certified-id line just above it, and it is worth checking whether the single-invoice path reads the same element names.

One behavior carries over. Like the existing InvoiceCertifiedId line, each .InnerText call throws if SelectSingleNode returns null. So a stored XML document missing any of these elements will fail at that point, and the caller's handling of that still needs a look.

Tests should pin down several things. The reference array must build without exceptions for row counts well above nine, and for zero and small counts. The final array must have no null entries, and separators must sit where the comment says. For a known row, clicking the item must yield the original Document_Code, Branches_Code and Invoice_Order. For a sample document, the four parameters must hold the text of MHDCCQTCap, KHMSHDon, NMSTKy and TLHDCQTCap.